The processor, motherboard, BIOS and graphics sections of Form1 are not reliably filled in on the machines we run on, and only part of the form is covered by tests. The processor boxes should show name, speed, identifier and vendor from the processor's registry key. The motherboard, BIOS and GPU boxes should come from sysfs, and stay empty without an error dialog when sysfs has nothing. Starting the program should fill every group, show the SysInf form rather than Form2, and raise no message box. The close button should close the form.

The form fills its groups through public methods: OS, CPU, Motherboard, BIOS and GPU, plus the ComboBox1 path that already has tests. Right now I can only trust the OS and combo-box behaviour, because those are the only parts tested. The hardware groups need to read the processor registry key and the DMI and PCI data under sysfs. How they read that data right now still needs a look, but the aim is that each method fills its text boxes from one well-defined source. That lets a fake machine drive the tests.

For the CPU I want TextBox1 to TextBox4 to carry the processor name string, the speed written as megahertz with an "MHz" suffix, the identifier and the vendor. The test fixture's name has an ampersand and angle brackets in it, so the test also proves the text is copied as is. For the motherboard group, TextBox16 and TextBox26 to TextBox32 take the manufacturer, product, version and similar fields. An empty serial must stay an empty string, and a hosting flag shows as "True". BIOS fills TextBox33 to TextBox36, with the release date in the WMI-style timestamp the form already expects. GPU fills the vendor, the device and the two joined with a space.

The sysfs location has to be swappable, and I am routing it through the SYSFS_ROOT environment variable. The fake machine set up by TestMachine.Use can then point at a prepared tree. A test can also point it at the temp directory to stand in for a machine with no DMI tables and no graphics cards. On such a machine, Motherboard must raise no message box, and TextBox16, TextBox33 and TextBox37 must stay empty. A missing file should mean empty text, not an exception or an error dialog. The test puts the old value of the variable back in a finally block, so other tests still see the fake tree.

The start-up path matters too. Program.Main should fill every group and show My.MyProject.Forms.SysInf. Form2 must stay hidden, and no message box may appear. I test this by hooking Form1's Shown event. The handler records whether the two forms are visible and then closes Form1, so Main returns. After that, a sample box from each group must be non-empty, and ComboBox1 must have items. Button1 gets a small test of its own: clicking it disposes the form.

Because Main now runs inside the test process, it can leave a principal attached to the test thread. The OS test sets the WindowsPrincipal policy, but a principal already on the thread wins over the policy. So in that test I set Thread.CurrentPrincipal to null first. That mirrors a fresh start in Main, where the thread's principal follows the policy, and keeps the user-name check from depending on test order.

The other files need the matching work: the fake machine data behind TestMachine.Use, the form methods reading from the swappable sysfs root, and Main showing the right forms. The tests should pin exact strings for the fake machine, empty boxes and zero dialogs for a bare sysfs, and the visibility and fill checks for start-up.